Several test classes each define their own private analytics stub that just collects the events it is handed. The copies differ slightly: some use a field, one a property, and they are named differently. The tests should share one event-recording helper, so that the copies cannot drift apart and new tests can reuse it.

In LicenceTests a nested EventLog implements IAnalytics and appends each event to an Events list exposed as a get-only property. At least three other test classes each hold a nested RecordingAnalytics that does the same thing, except that Events there is a public readonly field. Four copies of one trivial stub is plain duplication. I will pull it out into a single internal sealed RecordingAnalytics in the Tests namespace. I prefer that to a shared base class or a mocking library, because the tests only read Events and a list in a small file is the lightest choice.

I am making Events a get-only property, as EventLog had. Callers that used the field only read Events, so nothing at the call sites should need to change, although a quick check is worthwhile. Here I delete EventLog and point the two tests that used it at RecordingAnalytics, and in the other classes I delete their nested copies. The assertions on recorded events stay as they are. They should pass unchanged, which shows the shared helper behaves the same.